In the program editor's right-hand property panel, the colourful text and real-time (environmental monitoring) widgets have no bindable font size, auto-size or text colour settings. Edits a user makes there either never reach the widget's stored metadata or are never saved, so after reopening the program the text looks as it did before. Both panels should write font size, auto font size (colourful text) and text colour (real-time) into the selected widget, refresh the preview, and save the program on each change.

Today ColorTextPropertyControlViewModel only exposes MediaInfo, which it reads from the selected widget in OnSetWidgetData. Its one write path is the auto-size routine, which sets font.Size from WidgetDataManager.GetAutoFontSize(height), pushes it to the ColorTextWidgetPreview and saves. RealTimePropertyControlViewModel only holds MediaInfo. Neither has a property the panel can bind to for a user's font size, auto-size toggle or colour, so nothing a user types reaches the metadata or triggers SaveWidgetData.

I'll add properties on each view model that read through MediaInfo and write straight into the object the widget already holds, not a copy, so the saved widget is the edited one. For colourful text, FontSize sets ContentInfo.TextProperty.Font.Size, calls SetFontSize on the preview and saves. IsAutoFontSize sets the flag and saves. For real-time, FontSize and TextColor write into TextInfo, then rebuild the preview through InitWidget and save. I'm probably better off with that rebuild because the real-time preview seems to have no narrow setter like the colour text one does. Every setter must return without saving when its chain is null: no widget selected, or metadata without TextInfo or Font. The getters fall back to 0, false or null. OnSetWidgetData has to raise change notifications for the new properties, and the auto-size routine must raise FontSize too, or the panel shows a stale number.

The test should build real metadata objects, attach them to a WidgetData with the right Type, set each property and check that the value landed in the metadata and that the save callback ran once per edit. There are four edits, so the count should reach four. With no preview registered for the widget, the preview calls must be no-ops and must not throw. The test should also pin down that the colour-text chain needs its default TextProperty and Font, and that RealTimeMediaInfo needs a default TextInfo with a Font. That still needs a look.